TColStd_SequenceOfExtendedString cannot be read element by element the way OCCT users expect: there is no Value(int theIndex) accessor, unlike the native sequence API and other collection wrappers. Its constructors and NativeInstance getter also disagree with the pointer type the base class works with. Callers should be able to build this wrapper and read an element by index with Value.

The wrapper takes a NativeExtStringSequence* in both constructors and hands it straight to the base constructor, and NativeInstance returns _NativeInstance unchanged. The base class apparently stores a NativeHandleCollection*. C# does not convert between unrelated pointer types implicitly, so this probably fails to build, or at best only works by accident. I will cast the pointer to NativeHandleCollection* in both constructors, the borrowing one and the one taking deleteOnFinalize, and cast back to NativeExtStringSequence* in the getter. The public surface keeps the typed pointer, so callers still see NativeExtStringSequence*. I keep the ownership flags as they are: the borrowing constructor still passes false.

For element access I will add Value(int theIndex) that delegates to ChangeValue instead of writing fresh native calls. That keeps one code path for indexing and matches how OCCT's Value and ChangeValue address the same slot. I still need to check what ChangeValue returns. If it wraps the live element rather than a copy, then Value also gives a view that can be mutated. Range checking is whatever ChangeValue does, probably none. A test should fill a sequence and check that Value(i) gives the same strings, in the same order, as ChangeValue(i) and as enumeration. It should also check that NativeInstance returns the pointer the wrapper was built from.